Cancelling a reservation through the web host's deduct-deposit cancellation sets the cancelled status and reason but leaves the stay marked active. The desktop cancel makes it inactive. Cancelled stays should stop counting as active, the same way the desktop leaves them.

Today ProcessDeductDepositCancelation runs one UPDATE on SdReservations. It sets ReservationStatusID to Cancelled along with CancelReason, CancelDate and Cancel_UserID, but it never touches IsActive. A stay that was active stays active after this cancel. Anything that filters on IsActive would still treat it as a live stay, which is probably why it can keep holding its room. The simplest fix is to set IsActive to false in that same UPDATE, passed as a Boolean parameter. I'd rather do that than add a second statement or leave callers to fix the flag. The doc comment should also say the stay ends up inactive.

In the web host tests I'll add a fact that inserts reservation 32 with status 1 and IsActive 1. It posts to ProcessDeductDepositReservationCancelation with reason "Storm" and both flags false, and expects "true" back. It then checks that the row reads status 5, IsActive False and CancelReason "Storm". That pins down the flag, and also the status and reason.